When a barrage comment with empty text arrives, for example from another client through the state sync, setting up its fish throws. That failure stalls the comment queue, so later comments stop appearing. An empty comment should swim as a head fish alone, and the ones after it should keep following.

DanMuControl.Init works out the head's RemainHP from its own FishHP plus (IndentList.Count - 1) times the HP of the character fish at IndentList[1]. DanMuManager builds one fish per UTF-16 char of Content, and the comment there says Init needs at least one. An empty Content leaves IndentList holding only the head, so indexing [1] throws. The exception probably keeps the queued items behind it from being handled. I could guard in DanMuManager instead and skip empty comments. But then the head and the sender's name never show. Fixing it in Init keeps the spawn path the same for everything else.

I'll take hpadd as zero when IndentList.Count is not above 1. With Count equal to 1 the multiplier is already zero, so RemainHP ends up as just the head's HP. I'll also drop the "needs at least one" wording from both comments. A test should queue an empty DanMuItem and then a non-empty one, and check two things: the second one's characters show up, and the exception count stays zero.